On Mono, the string pick list (FrmListaStringhePlain) shows the wrong columns. It ignores the chosen columns and their captions. Text values that look like numbers, such as "2.50", are not shown trimmed as "2.5". Users should see only the named columns under their captions, with numeric values in the short number format.

Right now CaricaValori sets valori_discreti.DataSource to the binding source and then applies column settings, such as visibility and header text from My_ColumnNamesToShowInTheVariableList. On Mono the grid regenerates its columns when its window handle is created, and that happens later, when the form is shown. The settings are thrown away. Forcing the handle before the DataSource is assigned, by reading valori_discreti.Handle, means the regeneration has already happened, so the settings made afterwards stay. The other option is to reapply the settings on a later event such as Shown or HandleCreated. That scatters the logic, and reading the handle once is simpler.

The formatting handler checks IsNumeric(e.Value). For a string like "2.50", Format with "0.#####" formats the string and does not treat it as a number, so the value stays as it is. Converting with CDbl first fixes that. A test should fill a text-only table, name two columns with captions, and assert that the visible headers are exactly those captions and that "2.50" is formatted as "2.5".